When every perk is bought, the perk shop slot ends up with its button permanently disabled. Buying the last perk should still be recorded, and the slot should just stay empty, also after the shop is closed and reopened, without the button being turned off.

Both refill points in perkmaster handle an empty pool the same way: if gos.Length is 0, they disable the Button component on the slot's GameObject and return. The refill after a purchase, which follows the PlayerPrefs "cellsnb" deduction, does this too. Nothing in this class turns the button back on. So once the pool empties, the slot is probably dead for as long as that object lives, even if perk ownership is later reset. The button state is a side effect the slot should not own. An empty pool already shows as an empty slot, because no perk object gets activated.

I'll drop the disabling and keep only the early return in both places, with the comment updated. One edge case needs a look: after the last purchase, perk still holds the previous name, so I should check that the click handler cannot buy it again. The test should confirm that the last perk's PlayerPrefs entry is 1, that all perksGo stay inactive, that this still holds after toggling the shop, and that no errors are logged.